The scene builder for the fight levels currently sets up only the basic mission layout, the enemy start points and the enemy type slots. It leaves out the other forces: mercenaries, robots, drones, bosses, medics and air support. It also leaves out the tutorial level and the cut-scene openings. Those pieces need building too, and each should live in its own place rather than inside the already long fight builder. They must still reuse the same helpers for points, colliders, bones, effects, enemies and missions, and the same enemy layer, so every level is assembled the same way.

Right now the Fight class builds a level's scene. It fills manager.m_enemyType with eleven references to the same human prefab and allocates manager.m_mercenary as a three-element array, but nothing populates the mercenaries or any of the other forces. The tutorial and cut-scene openings are not built at all. The helpers that do the real work are private: Point, Box, Bone, Effect, Enemy, Mission and the EnemyLayer constant. Any new builder that needs a bone with a kinematic rigidbody, or an auto-destroying effect prefab, could not reach them.

I want two new static classes, Forces and Story. Each takes the same level, SceneManager and scene Transform that Fight already has in hand. I call them at the end of the level setup, after the mercenary array is allocated, so they can fill it. I considered copying the helpers into each new class. I also considered growing Fight with more private methods. Copying would let the layer number and collider setup drift apart between files, and growing Fight makes an already long file harder to read. So I am making the helpers and EnemyLayer public and leaving their bodies unchanged. Their behaviour stays the same, and only their visibility widens. For now Forces.Build and Story.Build are empty, so the built scene should come out identical to before. That makes this step easy to check on its own.

One ordering point matters. Story runs after Forces, so anything the story builder relies on must already exist by then. Once the builders have content, Story probably has to decide by level number whether it adds anything at all. That still needs a look. A test should build each level and confirm the scene and SceneManager fields match the current output while the two builders are empty. Once they are filled in, it should confirm m_mercenary has no null slots and that forces land on EnemyLayer.